When saving a customer, if the save call returns neither true nor false (for example, the view model has no SaveAsync or it yields no result), the user sees no warning at all. Any non-success outcome should show the view model's error text, or the generic check-your-data message.

Right now the handler awaits RenderSavingStateAsync and then CallVmIfExistsAsync("SaveAsync"). The result is a nullable bool. True marks the save as done and keeps the saving indicator visible. Only an explicit false reaches the warning branch, which shows vm.Error, or the Arabic "check your data" text when Error is blank. A null result probably means the method was missing or returned something other than a bool. In that case nothing happens: saved stays false and the user gets no feedback. From the user's side the save just silently didn't happen.

I'll turn the `else if (ok == false)` into a plain else, so null falls into the same warning path. I'll also update the comment to say "False or null". The warning still only shows when DataContext is a CustomersViewModel, so a null with some other DataContext stays silent. A test should check that a null result produces the warning and leaves saved false.